Several UI test classes each carry their own copy of the same helpers. One finds the screen currently shown inside the shell's form container. Others walk the accordion menu tree or answer message boxes and dialogs from a timer. The copies have already drifted: one class indexes `Controls[0]` while the others use `SingleOrDefault`, so an empty container fails in one class and returns null in the rest. The tests should share one version of each helper, so that screen lookup and dialog handling behave the same everywhere and later tests don't copy them again.

In this import test class, `Screen(Shell)` is public static. It takes the single `FluentDesignFormContainer` and returns its only child control, or null. `Import` uses it to get the screen it fills in and to wait until the screen becomes `BrowseItems`, and the tests use it in the asserts. The same helper exists privately in the navigation tests and the project tests. In the work-order tests it returns `Controls[0]`, which throws on an empty container instead of returning null. The navigation test asserts null after navigating to "QuoteList", so the shared version has to keep the `SingleOrDefault` behaviour. The work-order tests then get it too; they always expect a screen, so nothing they check should change.

The tests already have a shared `Ui` class with `Find`, `Until` and `ClosingMessageBoxes`, so that is where these helpers belong. That beats making one test class's public `Screen` the source the others call. The copies move into it: the screen lookup, the recursive accordion walk `All`, the timer-driven Yes answerer `AnsweringYes`, and the generic dialog answerer, which I'll call `InDialog`. I'm unsure whether anything outside the test classes I'm editing calls the public `Screen` here, and I'll check that before deleting it.

Each caller then switches to `Ui.Screen` and the others. Nothing in the tests' behaviour should change. The existing tests are the check: the navigation test must still see null for an unresolved view, the import failure test must still stay on `ImportTakeOff`, and the archive test must still answer Yes. The shared dialog helper needs to stop its timer once it has answered, as the old copy did, so it doesn't run the answer twice.